The FTDI device connection is not safe when its background receiver and other threads use it at the same time. A slave's routing filter can be registered or unregistered while the receiver is walking the filters to route a packet. When that happens, the walk can fail or the collection can be left inconsistent. Also, Send and the packet-segment send can report the wrong outcome: they report success or failure from a shared status that the receiver may change while a write is in progress. Filter changes need to be safe while packets are being routed, and each send needs to report its own write's result.

Today `Send` and the segment-sending method store the result of `deviceConnection.Write` in the `lastStatus` field and then compare that field against `FT_OK`. The receiver probably updates `lastStatus` from its own reads. If it does so between the write and the comparison, the caller sees the read's status instead of the write's. The filter dictionary has a similar problem. `RegisterFilter` and `UnregisterFilter` call `Add` and `Remove` with no synchronisation. Meanwhile the receive loop enumerates `filters` to find a match for a packet from a slave address. A change during that enumeration can throw out of the loop, and concurrent mutation of a plain `Dictionary` can corrupt it.

For the status, I keep the write's result in a local variable, still assign it to `lastStatus` so other code that reads the field keeps working, and return the comparison on the local. For the filters, I take a lock on the `filters` object around `Add`, `Remove` and the whole `foreach` in the receiver. I prefer this to switching to a concurrent dictionary. The lock keeps the existing behaviour where `Add` throws on a duplicate registration, and it makes the match-and-deliver step one unit that cannot interleave with a removal.

One drawback is that the matched filter's `ReceivePacket` now runs while the lock is held. Monitor locks are reentrant, so a receiver that unregisters on the same thread is fine. A receiver that waits on another thread which needs this lock could deadlock, so that still needs a look. The TCP connection has the same unguarded filter pattern and needs the same locking. The TCP enumerator's shared device lists need a lock as well. Tests should register and unregister filters repeatedly while packets are being routed, and confirm that nothing throws and packets still reach the right receiver. Another test should confirm that a failed write returns false even when a concurrent read succeeds.